After the eye-spy box puzzle is solved and the game is reloaded, the box correctly appears open, but its crystals show up again. A solved box should load with its crystals hidden, just as they were at the moment of solving. The completed state should also be saved right away, so it is not lost.

On load, when the box's puzzle is already solved, the code jumps "02_05_03_CapOpen" to normalizedTime 1.0 and plays it, so the cap comes back open. It never touches boxCrystalls, though. The solve routine hides each crystal with ShowObject(..., false, true, false), but that hidden state is never restored, so the crystals reappear after a reload. I'll run the same loop in the solved-load branch. I'll put it before the showHideObjects loop, so any saved per-object visibility still applies afterward. The brooch puzzle has the same hole with broochSymbols, so it gets a matching fix.

The solve path also doesn't save right away. Quitting after solving could lose the solved state. I'll call SaveGame(true) at the end of the solve routine to commit immediately, rather than waiting for some later save. A test should solve the box, reload, and confirm the cap is open, every crystal is hidden, and puzzleSolved is still set.